The member detail screen throws when a member record has no photo (a null HinhAnhTV), and the screen fails to load. Cached images are also written beside the app's data folder instead of inside it, because the cache name is glued straight onto persistentDataPath with no separator. Members without a photo should open cleanly, and cached images should go inside the data folder.

Right now `ImageLoad` is started with `memberCard.Data["HinhAnhTV"].ToString()`, so a null field throws before the coroutine even begins. Inside, `FilePath` is `persistentDataPath` plus the URL with '/' turned into '_', with no separator. The file therefore lands beside the data folder, not inside it. I'll pass null through when the field is missing and let `ImageLoad` build the path as persistentDataPath, then "/", then the mangled URL, or an empty string if the URL is null. With no URL, `FilePath` is the folder itself, so `File.Exists` returns false and the code falls through to the download branch. What the download does with a null URL still needs a look, and probably wants its own guard.

I'm also keeping the downloaded texture in a local `tex` so that the displayed texture and the one encoded to JPG are the same object, instead of reading `ImageDownloader.texture` twice. Read that way, the `Destroy(ImageDownloader.texture)` that follows is suspect, because it may destroy what is on screen, and that is worth checking. The same separator and null fixes belong in the sibling card scripts that cache images. Caches written under the old paths will be missed once and fetched again. A test should cover a member with a null HinhAnhTV opening without an exception, and a normal URL caching to a file inside persistentDataPath.